Every formula function class overrides a method named AddSubscriber to compute its result. The name says nothing about what the method does, and it misleads anyone reading or extending the calculation engine. The evaluation entry point should have a name that says it evaluates the function.

Today MetadataReader, like many sibling function classes in FlexCel.Core, overrides an internal method called AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns the computed value as an object. Here that is done by delegating to CanCutOrCopy with false as the last argument. Nothing about it subscribes to anything. It is the function's evaluation hook, so I'm renaming it to Evaluate.

A rename of an override cannot be done in one place. The abstract or virtual declaration on the base class must change too, along with every override: financial functions, sheet and info functions, sorting, and more. Every caller that dispatches through the base must change as well. I'll search the whole project for AddSubscriber so nothing is missed, because a leftover override would fail to compile.

The signature, parameter names and bodies stay the same. The MetadataReader body keeps calling CanCutOrCopy as before. No behaviour changes, so the existing formula calculation tests should pass unchanged. A successful build is the main check.